When the mouse hovers over a name in the declaration part of an ST view while the implementation part has keyboard focus, the tooltip that appears moves focus into the declaration editor. Keystrokes then land in the wrong part. The tooltip should appear and leave focus in the editor that already had it.

When the tooltip window is not yet visible, it calls Show() and then owner?.Focus(). Show() can take focus, so handing it back is correct. The problem is the target: owner is the control being hovered. When the pointer is over the declaration editor but the user is typing in the implementation editor, focus goes to the declaration editor. I want to remember the control that was really focused before Show(). I get it from owner.FindForm().ActiveControl and descend through nested ContainerControl.ActiveControl until I reach the innermost control, because the form's ActiveControl is probably a split container or a user control rather than the editor itself. After Show() I focus that control. If nothing is found I fall back to owner, so the case with no form or no active control keeps its current behaviour.

The test focuses impl.edtCode, puts the cursor over "Step" on line 4 of the declaration part, and triggers OnHoverTimer directly. It then asserts that a visible ToolTipWindow exists, waits briefly so that any late focus change can happen, and asserts that impl.edtCode still has focus.